The species assignment view does not keep the order of its species list between sessions. The form can build a sort order string that records which row each species code sits in, but nothing stores it on the survey and nothing reads it back. Each time the view opens, the list comes out in whatever order the survey happens to give. Users want the view to show the survey's species in the order they last left them. Species that the stored order does not mention should still appear, after the ones it does. The interpretation form has the same gap.

As far as I can tell, `GenerateSortOrder` already turns the current list into a string of "code,row" pairs joined by semicolons. The survey manager has a `SpeciesSortOrder` property that can hold such a string. Nothing connects the two. What I am adding is the step that saves the string and a way for the form to fill `speciesAssignments` and `glacialList1` from it. Where these get called from probably still needs a look, in both forms.

To read the order, I split the stored string on ';' and then on ',', and map each species code to its row in a Hashtable. I give every species in `surveyManager.Species` its stored row, or `int.MaxValue` if the order does not name it. Then I sort by that value. `OrderBy` is a stable sort, so species sharing a value keep the order the survey gives. That covers the unnamed ones at the end without any extra step. I build `SpeciesAssignmentInfo` objects into an ArrayList, cast them with `Cast` and sort them with `OrderBy`, which means the file needs `System.Linq`. I considered sorting the ArrayList with a custom comparer instead. I chose `OrderBy` because `ArrayList.Sort` is not stable, and a stable order is what keeps the unnamed species in survey order. The form clears `speciesAssignments` first and returns early when there is no survey manager, so `speciesAssignments` then stays empty. A null order counts as "nothing stored". If a code appears twice in the string, the later row wins. The `ParameterInterfacesLib` using can probably go. I will confirm nothing here still needs it.

The interpretation form gets the same two methods, so its species list behaves the same way. Tests should check four things. A stored order is restored exactly. Species missing from it come last, in survey order. A null `SpeciesSortOrder` gives the survey's own order. No survey manager gives an empty list. A round trip through `GenerateSortOrder` and the saved order should also bring the same list back.